The program never picks up which edition it is at startup, so the program type stays 0 and the Pishkhan edition opens as the ordinary one, without its own panel and title. Each installation should start as the edition its ProgramType setting names, and as the ordinary edition when that setting is unset.

Today `Program.int_Program_Type` is only declared, and nothing in `Main` assigns it before `SelectBook`. It therefore always holds the default 0, and anything that branches on the edition behaves as the ordinary one. I want to read the value from HKCU\Software\NorroraSetting\ProgramType right after `ReadServerSettings` and before `SelectBook`, so the type is known before the book and main window come up. Opening the key with `CreateSubKey` handles a missing key. `GetValue` with a default of 0 covers a missing value. `int.TryParse` on the string form leaves 0 for anything unparsable, so a bad entry falls back to the ordinary edition and does not crash startup. I will extend the doc comment to name the key and that default.

In the main window, the menu setup should show `pnlPishKhan` only for the Pishkhan case. The ordinary edition should get its own title in `lblTitr`. Whether the `budget` flag used there really follows the program type still needs a look. A test should set `int_Program_Type` to `ProgramType.Program_Type.Pishkhan`, open the main window, and assert that the panel is visible and the title contains "پیشخوان". It should then reset the field to 0 so other tests are not affected.